When custom fields are saved, any field that is not currently applicable loses its stored value. This includes a field that has been switched off in the configuration. Saving writes an empty string into that position. For example, if a trade's "Tow bar" field is made inactive, its "Yes" is silently wiped the next time the record is saved. The same applies to vehicles, sales and opportunities. Saving should leave the stored value of any field the form did not show unchanged, so that re-enabling the field brings its data back.

The save routine handles vehicles, sales, opportunities and the trade fields of the configuration. For each, it assigns the result of `GetItemValues()`. That method collects the shown items into a `SortedList` keyed by position. It then builds an array up to the highest TabIndex + 1. Looking up a missing key in the `SortedList` gives null, and null goes through the same `string.IsNullOrEmpty` branch as an empty value. So every skipped position becomes `string.Empty`, and the old value is lost. The doc comment even states this: items at 0 and 2 yield [v0, "", v2].

My fix is to give `GetItemValues` the values already stored. When a position has no key in the list, it keeps the stored value, or null if the stored array is too short. A position that is present but empty still becomes an empty string. Vehicle, sale and opportunity each pass their own `CustomFieldValues`. For the trade config I build the stored array from `customFields` with `GetElements<DOLookupExternal, string>` over `CustomFieldValue`. The write-back loop then puts the preserved value back into the same `DOLookupExternal` instead of blanking it. I considered filtering inside the loop so inactive entries are skipped. But passing the stored values handles every entity in one place. It also fixes any position gap, not only the configuration's `Active` flag. The doc comment needs updating too. One thing still needs a look: whether any entity's `CustomFieldValues` can be null at this point, because reading `stored.Length` would then throw.

A test should pin down the trade case. The config has three trade fields, with the middle one inactive and holding "Yes". After `Bind` and then `Fill`, that middle field must still read "Yes".